On the hero screen, opening the rune panel before its first load has finished starts a second load. A quick double-tap or repeated open request can stack duplicate loads. While a load is already underway, further open requests should be ignored so the panel builds exactly once.

Right now the open path checks that the Rune function is unlocked. If `_uiRune` is null it calls `LoadRuneThenOpen`. That is an asynchronous load of three parts, counted down through `tempLoadCheckList` in `CheckLoadProgress`. `_uiRune` stays null until a callback assigns it, so a second open request during that window passes the null check and starts another load. The comment says the list is never refilled, so a second set of callbacks would run against an already-empty countdown. The panel lookup and setup could also run twice.

I'll add a simple in-flight boolean. It is set just before `LoadRuneThenOpen`, checked right after the function-open check, and cleared when the countdown hits zero in `CheckLoadProgress`. I clear it before the `transform.Find` checks, so an early return there probably doesn't leave the flag stuck. Checking `_uiRune` alone can't close this window, because it isn't assigned until the load completes. One gap remains: if a load callback never fires, the flag stays set and the panel can't be reopened for that window instance. That needs a look. A test should fire two open requests back-to-back before the load completes and assert that only one load starts.